The manager APIs used by the stage scripts had their parameter names renamed. Narrative's durationbefore and time are now transitionTime and duration. SetPropActive now takes on, toNearestNickname, toNearestPropChild and toNearestPropChildScenario. Because of this, the Plague10GhostAtHebrews stage no longer compiles against the managers. It needs to be brought in line so the ghost narration and the removal of the blood mark at Miriam's door still behave as before.

Two calls in this stage still use the old named arguments. The first is the opening Narrative call, which passes durationbefore: 1f and time: 5. The second is the SetPropActive call in the water-splash part, which passes state:false, character:"Miriam", name:"BloodMarks" and locationChunk:"HebrewVillage". Other stages are being moved to the new vocabulary in the same pass: spot and spotScenario for Spawn, and on and persistence for SetPropActive. The managers have probably dropped the old names, so these calls break.

The fix is to keep the same values and map each one to its new name. durationbefore becomes transitionTime, time becomes duration, state becomes on, character becomes toNearestNickname, name becomes toNearestPropChild, and locationChunk becomes toNearestPropChildScenario. I'm keeping named arguments and not switching to positional ones. The comment notes that naming them keeps the call clear of the positional overload used in Initializing, and that concern still applies. The comment has to be updated too, because it describes the call in terms of the old parameter names.

I still need to check that the mapping is right. Is transitionTime really the delay before the text, as durationbefore was? Does the new toNearest group still resolve to the BloodMarks entry nearest Miriam? A test should confirm two things. The narration should wait about 1 second and then last 5. The blood mark that switches off should be the one at the door next to Miriam.